The longbow fires arrows but never lands a hit on an enemy: it is not treated as usable against enemies. It should hit an enemy that the camera's centre ray meets. Damage should combine the player's Hunting value, the arrow's DamageMultiplier and the bow's own multiplier. Then ranged combat works with the bow.

The bow already sets InventoryItemTypeObject to Bow and InventoryItemRangeType to Range in its setup. Its class summary says a shot's damage is the bow's DamageMultiplier plus the arrow's, scaled by 10. Nothing puts "enemy" into TagsUsableWith, so whatever checks that list before applying an item to a target probably turns the bow away from enemies. I'll add "enemy" to TagsUsableWith next to the other setup. That fits the existing tag mechanism, and I won't add a special case for bows in the hit code.

The damage rule and targeting also change: the hit comes from the camera's centre ray, and the Hunting damage replaces the fixed scale of 10. That work is in other files, probably the raycast and damage handling, which still need a look. I'll rewrite the summary to match. A test should pin down three things. A release with the centre ray on an enemy deals Hunting plus both multipliers. A release that misses deals nothing. The first arrow is still the one consumed.